The four equipment-manage sort and filter boxes each build their choice list with their own copy of the same loop: one line per choice, the current choice prefixed with "> " and the others with two spaces. Consolidate this so all four boxes render the list from one place, produce identical output, and stay consistent when the format changes.

In EquipManagePlayerSortBoxUI the open method builds the list with a StringBuilder over an array of anonymous pairs, each pairing a PlayerSortType with a string id. It joins the entries with "\n", prefixes the entry equal to `type` with "> " and the rest with two spaces, then calls UIUtil.SetLabel. The player filter box and both equipment boxes repeat the same loop and differ only in the choice set and in how a choice's name is looked up. I will put one generic helper in UIUtil that takes the label, the choices, the current value and a name function. It uses EqualityComparer<T>.Default so that enums compare correctly.

For the player sort box the anonymous pairs do not fit a sequence of T. So I am keeping two parallel arrays, sorts and names, and looking up each name with Array.IndexOf. A Dictionary would also work, but with three entries the arrays keep the order explicit. The arrays must stay the same length. The output should match the old loop exactly: same order, same prefixes, same separators, and no trailing newline. A test should check the marked line for each current value.